In the battle-royale (大乱斗) mode, the player portrait bar in EatChickenPanel needs a clear initial state in the game scene. The panel should be visible from the start, and each portrait's "out" marker should stay hidden until that player is actually eliminated.

GameScene builds a scene description `b` with a set of prefabs. It already lists `EatChickenPanel.meleeIconPreset` there, which is the template each portrait slot is cloned from. So far nothing sets the starting visibility of the panel itself or of the fail marker inside each icon. Those are probably left at whatever state the assets carry, so a portrait could show as eliminated at game start, or the panel could be missing.

I'm putting `EatChickenPanel` into `b.shown` and `MeleeIconPreset.fail` into `b.hidden`. That keeps the visibility rules in the same declarative builder the rest of the scene uses, rather than toggling objects in code at runtime. I need to confirm that hidden entries keyed by the preset name also apply to instances cloned from the preset. A test should check that at scene start the panel is active and every icon's fail marker is inactive.